Tidy the plug-in attribute lookup and title helpers in DorteRa.Core. The attribute array is named as if it held a single item, a temporary variable only exists to be returned, and the fallback title wraps the type name in a pointless format call. The aim is clearer code with no change in behaviour.

The lookup calls GetCustomAttributes with inherit false and stores the result in an array named `attribute`, which reads like one item. Inside the loop it casts the first element into a local `pluginAttribute` and returns it straight away. Because the loop returns on its first pass, it really only takes the first attribute. The comment says the usage allows one per class, so there is at most one. I'll rename the array to `attributes` and return the cast directly. I'll keep the loop so the empty-array case still falls through to whatever comes after it. The title helper falls back to `string.Format("{0}", type.Name)`, which just gives back the name, so I'll return `type.Name` directly.

None of this changes behaviour, and no other files need to change. Existing tests should still pass unchanged. They should cover three things: a type with PluginAttribute gets its Title, a type without it gets its plain type name, and a derived type whose attribute is only on its base class is still not treated as having one.